When a parent coding is added to the list because it is missing, its title comes out empty if that parent's Coding_Recycle flag is null. Every other lookup treats a null flag as not recycled. This one should do the same, so such parents show their real title.

In this branch, a parent code is missing from cudCoding, or cudCoding is empty. The code fetches the parent's Coding_Title from Acc.Codings, filtering on Coding_Coding == Parent and Coding_Recycle == false. Coding_Recycle is evidently nullable. A row whose flag was never set therefore fails the filter, FirstOrDefault returns null, and the new csCoding gets a null Title. The existing comment admits this lookup is stricter than the other queries, which look at the flag differently and probably count null as not recycled. So the mismatch is unintended, not a deliberate rule.

I'll widen the filter to accept false or null. That keeps the explicit comparison style, so it should translate cleanly in the query provider. A negation such as "!= true" would also work, but I'll match the other queries. The comment needs rewording too. A row with the flag set to true must still be excluded, and a parent with no row at all still gets a null Title. A test should cover a parent whose flag is null, one set to false, and one set to true.